The report data-loading code in this class is hard to read because its locals carry numbered names that say nothing about what they hold. The four queries in each connection branch are just sql1 to sql4, the user's phone and email lookup is rst2, data adapters are named ad in one block and ad2 in the next for the same job, and the empty-view helper calls its table tbl2. Rename these so each name says what it holds. Queries, dataset table names and report output must stay exactly the same.

The fill routine has two branches. Which one runs depends on whether the "Connection" setting is "sql". Each branch builds four query strings, sql1 to sql4: the company header, the client record, the quote master row and the price list lines. It fills them into the tables 公司表头, 客户资料, 报价主表 and 报价从表. Before either branch, rst2 holds the logged-in user's Telephone and Email_add from AdminMaster. The first using block names its adapter ad and the next three name theirs ad2. A separate method that builds a SqlConnection from connectionString also uses sql1 and sql2, for WI_TMS_PriceOrder and WI_TMS_PriceList. CreateEmptyDataView takes a parameter called tbl and builds a DataTable called tbl2.

Nothing here is broken. The problem is that the names carry no meaning. To know what sql3 is, I have to read the SELECT. The ad/ad2 split suggests the adapters differ in some way, and they do not. rst2 hides the fact that it is the user's contact details, even though the comments around it describe index 0 as Telephone and index 1 as Email_add. I want names that match what the comments and table names already say. The user lookup becomes contact. The queries in both branches become sqlCompany, sqlClient, sqlQuote and sqlPrice, so the SQL Server and OleDb branches read alike. In the other method they become sqlOrder and sqlList, after the tables they load. Every adapter is named ad, and the local in CreateEmptyDataView becomes table. The parameter keeps its name tbl, so callers are unaffected.

The code also invites a bigger step. The two branches are nearly the same, and a helper that takes a query and a table name could fill all four tables. I am not doing that now. The branches differ in real ways: CLng on Belong, STR against CAST, fixed literals in the OleDb header, and different adapter types. Merging them is a behaviour-bearing change that deserves its own review. A rename that leaves every string literal untouched can be checked by eye.

Reusing the name ad in sibling using blocks is legal, because each using statement scopes its variable to its own block and none of them nest. Inside each branch, the new query names live in the branch's own block, and the SQL Server and OleDb branches never share a scope, so the same names do not clash. I need to make sure every use of rst2 moves to contact. That includes both EscapeSql calls for the email in the OleDb header, where it appears twice. I also need to make sure the string.Format call on the price query still receives downPicDir as argument {0}.

The partner file in this set holds the same report code in another form. There the adapters are cmd, cmd1, cmd2 and cmd3, and they become adapter in every block of both its SQL Server and OleDb sections. That keeps the two files consistent. Its query variables already have descriptive names, such as CompanySql and DetailSql, so they stay as they are.

No test can tell a pure rename from the old code by behaviour. What I want pinned down is that the DataSet produced for a given quote id has the same table names, the same column aliases and the same values in both connection modes. That covers the composed Chinese and English contact strings and the picture path column. A build is the main check that no old name is left anywhere.